The label-drawing code in AutoteilGUI builds the title and description text by prepending an empty string to values that are probably already strings. It is redundant noise from a wider cleanup of pointless casts and conversions across the project's scripts. The labels should look the same, and the code should read plainly without the extra conversion.

In the expanded panel, AutoteilGUI draws two labels: the title with a 35-point style and the description with a 25-point style. Each passes ""+s_beschriftung or ""+b_beschriftung as the text. The names and usage suggest both fields are strings, so the concatenation is a no-op. It only makes a reader wonder whether some other type needs converting. I'll confirm the declarations are string. If either were another type, dropping the prefix would stop the call compiling against GUI.Label's string overload.

The simplest fix is to pass the fields straight through. This matches the neighbouring cleanups: the double cast in FetchBG, the bool cast in GuiManager, and the needless .transform on Transform values in AutoExplosion. One difference is null. ""+null gives an empty string, while a direct pass hands GUI.Label a null. I should check that GUI.Label tolerates null, or that the fields are always assigned, before relying on this. Nothing else in the method needs to change. The check is to open the panel and see that the same title and description still appear at the same size and position.